The track builder no longer builds against the classes it calls. Several of its calls pass named arguments whose names the called methods do not use: opening or closing the builder to the audio controller, adding the hidden ghost train, and setting up a preview track segment. Loading a segment's settings UI also expects a plain array, which probably no longer matches what that call returns. The track builder should compile again and behave exactly as before: the same flags, ghost train and settings panels.

The track builder uses named arguments in a few calls. It tells AudioController the builder is open or closed with `opened:`, adds the ghost train with `visible: false`, and initialises the preview segment with `previewMode: true`. TrackSegment4.initiateFromSettings names its flag `isPreview`, so `previewMode:` cannot bind there. That method now also defaults the flag to false, but I pass it explicitly because this segment must be a preview. The other two calls probably fail the same way, since those parameters appear to be named `value` and `initialize` now. C# binds named arguments by parameter name, so the fix is to rename the argument at each call site and keep every value as it is. I could switch to positional arguments instead, but the named form shows what a bare `true` or `false` means, so I keep it.

The ghost train call needs care. The old name, `visible`, suggested the flag hides the train. The new name, `initialize`, suggests it skips setting the train up. I am keeping the same `false`, and I still need to check that addTrain with that flag gives a train that GhostTrainControl can take over, and that it does not join the normal running or rating logic.

For the settings UI, trackSegment5.loadSettingsToUI probably returns a sequence rather than an array now. The code only loops over the result and sets `trackSegment` on each element, so declaring it as `IEnumerable<SegmentSettingsUI>` is enough and nothing indexes into it. That needs System.Collections.Generic in scope, which I still need to check in this file. To test it, I would open and close the builder and check the audio controller's flag each time. I would also start editing a ride and confirm that one ghost train appears with the ghost material, that the preview segment is marked as a preview, and that selecting a segment shows its settings panels linked to it.